The visibility model for rendered concepts is being reduced to two states, shown and hidden; the separate "hidden by user" state is going away and the shown state is being renamed. The concept view-model extender still maps a nullable boolean onto the old three-state model, so it no longer matches. Setting visibility to true should show the concept, and setting it to null or false should hide it.

Today `ConvertToVisibilityEnum` maps null to `Visibility.Hidden`, false to `Visibility.HiddenByUser` and true to `Visibility.Shown`. The setter comment says null and false deliberately store different states. The setter also has a special case: a `CompositeConcept` with no children that would become `Hidden` is turned into `HiddenByUser` instead. With the enum reduced to `Hidden` and `Visible`, `HiddenByUser` and `Shown` no longer exist. Every place here that produces them has to collapse onto the two remaining values. False now gives `Hidden`, and true gives `Visible`.

I keep the change small and leave `ApplyVisibilityChange` alone. The empty-composite branch now assigns `Hidden` to a value that is already `Hidden`, so it is a no-op. I leave it in for now but it is worth cleaning up. The comments on the setter and the converter need updating so they stop claiming null and false differ. The getter, `DetermineStandardConceptVisibility`, and any callers that compared against the old members probably need a look as well. Tests should check three things: null and false both set `Hidden`, true sets `Visible`, and an empty composite set to hidden ends up `Hidden`.